The per-point ASE array on the ASE result is named `VertexAseValid`. That suggests a pass/fail flag, but it actually holds exceed hours scaled so that 100 marks the Max Hours line. The name should say it is a percentage, matching the SDA and UDI arrays, so callers read it correctly.

The ASE result exposes `VertexAseValid`. It scales each entry of `ExceedHours` by `100.0 * h / MaxHours`, so a value of 100 or less passes. The name reads like a boolean validity mask, which it isn't. The sibling arrays are called `VertexSdaPercent` and `VertexAutonomousPercent`. In this component the ASE array feeds the same `values` buffer as the other two and gets normalised with `values.Max()`, so treating it as a percentage series is already how it is used. I'm renaming the property to `VertexAsePercent` and leaving its computation alone. That is cleaner than adding a second alias or changing what the property returns.

I also have to update the two references here: the null check that gates `aseOut`, and the branch that picks `values`. The `FailCount >= 0` condition and the UDI/SDA fallbacks stay as they are. Other callers of the old name elsewhere in the project probably exist and still need a search. A test should check that `VertexAsePercent` gives 100 when a point's exceed hours equal `MaxHours`, and null when `ExceedHours` is null.